The "start class" action in the classroom list has no way to open the interactive class tool. From there, a teacher should be able to pick a chapter and land in the interactive class tool, opened the same way the tool center list opens it and with that chapter as its context. If the tool still needs downloading, the teacher should be taken to the tool center for it. If the tool is missing entirely, the action should fail cleanly and leave a log entry.

The tool center's InitTool wires up the network-status handler and nothing else. The classroom view list model, which lives elsewhere, has no link back to the tool center, so it cannot launch the MireRaApp tool. I don't want that model to reach into ToolCenterViewModel.ToolList or ToolFactory itself. Instead, InitTool sets a static starter delegate on MyClassroomViewListModel, and the list model only calls it with the chapter, the owner window and the isFromBeike/isFromWeb flags. The starter is a plain assignment, so it does not stack up the way the event handler would if InitTool ran more than once. Its body looks up ToolList, which may be null, for the entry whose code is MireRaApp. If there is none, it logs a warning and returns false. If the entry has IsNeedDownload set, it shows ToolCenterView for that tool as a dialog and also returns false, because no class started.

Otherwise it sets TeachingSelectorControl.LastSelectedChapter to the chosen chapter, so the tool picks up the right chapter. Then it calls ToolFactory.GetTool(...).Show with GetMessageContent(isFromBeike), the same path the list uses, and returns true. isFromWeb is accepted but not used here. The owner is cast to ShellWindow with `as`, so any other window type arrives as null, and whether Show handles a null owner still needs a check. The model's side of the change has to call the starter and handle a false result. Tests should cover four cases: ToolList is null, the tool is absent, the tool needs downloading (no launch happens and false is returned), and the normal case, where the chapter is set before Show runs.